The METAR fetch over FTP never closes its response or its stream, so connections can build up over a session. Any failure is also swallowed silently, which makes missing weather impossible to diagnose. The response and stream should always be released, and errors should be recorded in the debug log.

Right now the weather method builds an FtpWebRequest for the station's .TXT file under the metar stations path. It calls GetResponse and GetResponseStream and reads in a do/while loop until count reaches 0. Nothing ever disposes the FtpWebResponse or the Stream, whether the read ends normally or partway through with an exception. FTP connections are limited, so repeated polling probably leaves sockets open until the GC happens to collect them. The catch is an empty catch (Exception), so a bad ICAO, a server that is down or a timeout gives no trace at all.

I'll wrap the response and the stream in stacked using blocks around the read loop, so both are closed on every exit path. The later appending to wxData based on ACARSpg stays outside those blocks and behaves as before. I'll change the catch to log ex.ToString() through Utility.LogDebugEvents, the same pattern the other silent catches in the project are getting. I'd rather not rethrow, because callers probably expect this method to fail quietly. A test should check that a failed fetch adds a debug log entry and leaves wxData unchanged, and that a good fetch still appends the report for ACARSpg values 1 to 3.